The Tab-key focus registration wraps its handler lambda in an explicit System.Action<MsgBase> construction. The same noise appears in the other login-related registrations. I want these handlers written as plain lambdas, easier to read, with Tab focus cycling behaving exactly as it does today.

On LoginEvents.OnKeyTab, the handler scans TabElementList for the focused element. If none is focused, or the last one is, it focuses index 0; otherwise it focuses the next element. The handler is passed to MessengerHelper.Register wrapped in new System.Action<MsgBase>(...). That wrapper adds nothing as long as Register's parameter is probably already a delegate the lambda converts to. I'll drop it and pass the lambda directly, leaving the body untouched. The sibling Tab handler and the CommonEvents.Login registration get the same treatment, and the redundant null checks in front of the "is" pattern tests go too.

The one risk is overload resolution. If Register has several delegate overloads, a bare lambda could become ambiguous or bind differently, so I need to check its signatures. A test should pin down the Tab behaviour: with three elements and index 2 focused, focus goes to index 0. With index 0 focused, it goes to 1. With nothing focused, it goes to 0.